The SET_TAG action on the ToledoPcLink7 reader always reports success with an empty result, even though writing a tag is not implemented. Callers are misled into thinking a write happened. SET_TAG should answer with the reader's "not implemented" error.

Today ActionSetTag builds an empty dictionary and calls device.SetTag, which returns void. It then always returns XMLTools.createSuccessResponse with that empty dictionary. Inside IpReader.SetTag, the error response from XMLTools.createErrorResponse("Não implementado") is created but never returned. So the "not implemented" message is lost, and the action's doc comment even describes the false success as intended behavior.

I'm making SetTag return the byte[] error response and having the action return that directly. I'm not adding an error check inside the action, so the reader stays the one place that decides the answer. If SetTag is ever implemented, it will supply its own success response. Other callers of SetTag probably need a look, since its return type changes from void. The doc comment needs rewriting. A test should confirm that SET_TAG returns the "Não implementado" error response and never a success response.